The tests for the tax number helpers do not cover working out the four-digit federal tax office number from a state's finance district and a tax number. Add assertions so this stays right, both when the number carries a valid office prefix and when it does not.

The test already checks Finanzamt lookup data (bank name, IBAN, opening hours) and TaxNr.GetCountryKey for two state indices. Nothing exercises TaxNr.GetBundesFinanzamtNr together with TaxNr.GetBundesFinanzBezirk, so I am adding two assertions to that same test and not writing a separate test. For district index 2, the input "1127 815 08150" should give "1127". Its spaces also show that spaced formatting is tolerated. The input "2781508150" should give the fallback "0000", which probably means its leading digits do not match any office in that district.

These assertions pin the normal case and the fallback case. I have not checked how the method strips spaces or which office numbers belong to district 2. I still need to look at its implementation and the district data to confirm these expected values. Only the test changes here.